The salary updater steps (the November 2018 recalculation, its December, October and earlier siblings) still read and write general settings and calculation parameters through the old AppSettings statics. That state is being consolidated into Globals, so these updaters must use the same source as the rest of the app. Behaviour must stay identical: same MEN skip, same parameter fallback, same unit type.

Right now the November updater reloads the general settings from SetareGeneralaManager into AppSettings.SetariGenerale. It returns null when AppSettings.TipUnitate equals ComputeSalary_2_18.UnitateMEN. It replaces AppSettings.ParametriCalcul only when a row exists for the month, and then copies SetariGenerale.TipUnitate.Value into cSalary. The salary computation probably reads the settings and parameters from the shared static state, so whatever holds that state has to be the one the compute code consults. With the state moving to Globals, leaving these writes on AppSettings would let the compute code read stale settings.

I'll switch each touch point to the Globals equivalents: SetSetariScoala, TipUnitate, SetParametriCalcul and GetSetariScoala. I'll keep the null guard on the parameter row so the previous parameters stay when the month has none, and keep the same ordering so TipUnitate is reloaded before the MEN check. TipUnitate.Value still throws when the unit type is missing, before any incadrari change. The same edit goes into the sibling updaters, and any remaining AppSettings callers still need a look. A test should confirm that a MEN unit returns null and that a missing month row keeps the earlier parameters.